A few names in the pipeline code are misspelled or say the wrong thing, and this makes the code harder to read and search. The sample-file constant for "Detect Cells or Particles" has a lowercase "or", unlike all its neighbours. The local that holds the first lines of a large pipeline file is named "isReferenceIdenfifier", which is both misspelled and misleading. I want these names corrected so they are consistent and describe what they hold, with no change in behaviour. The same cleanup is happening in the related view-model code.

Among the sample-file constants, every entry uses "Or" in PascalCase: CellsOrParticlesCompartmentalization, TrackCellsOrParticlesWithLineage, and so on. The one exception is DetectCellsorParticles. I'm renaming it to DetectCellsOrParticles. The string value "Detect Cells or Particles.xml" must not change, because that is the real file name. In this file the only use I know of is the built-in pipeline list, which I update together with the constant. Since the constant is public, other code might reference it, so I still need to search the project for any remaining uses of the old spelling before it will build.

In the large-file branch (info.Length > 1048576), the code joins the first ten lines of the file and stores the result in isReferenceIdenfifier. That name is misspelled, and its "is" prefix suggests a boolean, even though the value is a string. The actual boolean is isReference, which comes from checking whether that string contains "arivis.analysis.selection". I'm renaming the string to firstLines, because that is exactly what it holds. The read, the check and the early null return all stay the same.

The other file gets the same treatment. selectedItems becomes descendants, routedItem becomes selectedItem, pglist becomes pipelineGroup, and foundRent becomes foundRecent. All of these are local-only renames, and together they make the code read consistently.

No behaviour changes anywhere, so no new test logic is needed. A compile of the whole project catches any missed reference to the renamed public constant. A test that loads the built-in samples and checks that "Detect Cells or Particles" still gets its definition would confirm the file name string was left alone.